The currency catalogue entity maps only the MostrarEnPantalla flag. Code reading dbo.CatMonedas cannot get a currency's code or description, so screens and comprobante logic that show or pick currencies have nothing to display or key on. Currency rows should come back with their code and description.

Today CatMoneda is a LINQ to SQL entity over dbo.CatMonedas with a single mapped column, MostrarEnPantalla, and no member marked IsPrimaryKey. Loading rows therefore gives objects that carry only a boolean. Because no key is declared, the entity probably can't be tracked for insert or update either. The same gap appears across the other catalogue entities: the CartaPorte ones, and in Core.DAL33 the CatFormaPago, CatMetodoPago, CatPaisesSAT and CatRegimene classes. I'm filling those in alongside this one.

I'll map IDMoneda as NVarChar(3) NOT NULL and make it the primary key, since currency codes are three characters. Descripcion will be NVarChar(250), nullable, with UpdateCheck.Never, which matches the pattern I'm using for the DAL33 catalogues. The column names and sizes need to be checked against the real table. I'm keeping plain properties over private backing fields and not adding change-notification plumbing, so the class stays consistent with its neighbours. The test that reads the comprobante catalogues should confirm that a currency comes back with both its code and its description.